When exams of type "PTU" are listed in the view where `logged` is 0, the list shows PSU exams instead. The rows come from the PSU tables, so a school that has created PTU exams cannot find them there. The administrator view already lists PTU exams correctly. This view should list the active PTU exams, newest first, with the same columns and labels as the administrator view. The mix-up leads teachers to open or edit the wrong kind of exam, so it needs fixing.

In the `logged = 0` branch of the query builder, `tipo` is checked against a few known kinds. Anything not matched falls into the final Else, which reads `PruebasPSU` joined to `EnsayosPSU` and picks a subset by `tipopr`. The comment there says it plainly: "PTU" has no case of its own, so it lands in the PSU query. A PTU listing in this view therefore returns PSU exams. The admin branch's comment says its queries match the `logged = 0` ones text for text "apart from the extra PTU case". That tells me the admin side already has a PTU case and this side is simply missing it.

The fix I want is a dedicated `ElseIf tipo = "PTU"` before the Else. It should carry the same query text as the admin PTU case: `PruebasPTU` joined to `EnsayosPTU` on `IdEnsayo`, active rows only, ordered by `Fecha` descending. It should also have the same computed columns ('Tipo ensayo', 'Origen', 'Aplicable Web', 'Institucional'). I could instead make the Else build table names from `tipo`, the way the Test case builds "Pruebas" & tipo. But the PSU Else is also the fallback for any unmatched kind and applies the `tipopr` subsets, so widening it would change behaviour for other inputs. The PTU columns also differ from the PSU ones. A separate case keeps both branches literal and lets the two views stay identical, so both comments need updating. The Else comment should drop the note about PTU falling through. The admin comment should no longer mention an extra PTU case.

As with the admin version, the new case ignores `tipopr`. Every active PTU row comes back whatever subset is asked for, unlike the PSU path where an unknown `tipopr` leaves the query text unset. Because the join is an inner join, a PTU exam whose `IdEnsayo` has no row in `EnsayosPTU` will not appear. That matches the admin view, so I keep it. I should still check that no caller relies on PTU passing through with a `tipopr` outside 1–3 and ending up with no query.

The test should seed one PSU exam and one PTU exam in the same school database, then call `loadPruebas` with "PTU" and what is probably the `logged = 0` argument. It should assert a single row named "PTU 1". Under the old path this call returned the PSU exam, so the assertion pins both the table choice and the join. The fixture needs an `EnsayosPTU` row with the PTU exam's `IdEnsayo`; the shared setup probably already seeds one ensayo of each family.